The AutoCAD exposer plug-in writes its job status rows (SysVarChangedEntries) to an Access database whose path comes from the Mac2Code registry setting. The job status form polls the SQL Server database that is marked default in DBSettings.xml. Those are two different stores, so the form never sees what the plug-in reports. When the registry path is empty or wrong, every insert fails. The plug-in should write its status rows to the same default database the rest of the automation uses, so that progress, errors and the final "Done" row show up where the form looks.

Today `strConn` is built as a Jet OLE DB 4.0 connection string. Its data source is `GetSetting("Mac2Code", "Paths", "DataBasePath", "")`. `Initialize` opens an `OleDbConnection` on it and swallows any failure. Later, `AddItemToLstEntries` and the HYPERLINKBASE "Quit" branch reuse `da.SelectCommand` to insert into SysVarChangedEntries. The root problem is that the writer and the reader disagree on where the table lives. The job status form polls the default database from DBSettings.xml. The plug-in writes to an Access file named by a registry key that may be unset. A Jet provider is also a poor fit for a SQL Server table.

The fix I want is to take the connection string from the same place everyone else does. That is the row flagged IsDefaultDatabase in DBSettings.xml, loaded against DBSettings.xsd, the way alraLio.clsData reads it. I could pull in clsData itself, but that adds a dependency to an AutoCAD-hosted plug-in for a few lines of DataTable reading. A small private shared function that reads the schema and data from the fixed bin folder is simpler. It walks the rows and returns the first whose IsDefaultDatabase is true. When no row is flagged it returns an empty string. The connection open then fails inside the existing Try in `Initialize`, the same silent failure as before. I'll update the field's doc comment to describe the new source and that failure mode.

Since the target is SQL Server, the adapter, command and connection types move from OleDb to SqlClient, including the `cmd` locals in both insert paths. This changes the parameters. OLE DB binds `?` placeholders by position, and the old comment warned that the `AddWithValue` order must match. SqlClient binds by name, so the placeholders become `@JobGUID`, `@Description`, `@Entry_Date_Time` and `@Color`. Those match the names already passed to `AddWithValue`, and the positional-order comment goes away. The Quit branch builds its own INSERT text. I need to check that it has no `?` placeholders or Jet-only syntax left that SQL Server would reject. The hard-coded Router-SELTEVIA bin path is a deliberate match to where DBSettings lives for the rest of the automation.

Edge cases to consider:
- If DBSettings.xml is missing, `ReadXml` throws. This happens in a field initializer, so construction fails instead of the old silent empty path. That is probably acceptable, since the rest of the system can't run without that file either.
- A null IsDefaultDatabase would break `CBool`. The schema presumably types it as boolean, but it is worth a glance.

A test should run the plug-in inside the acad host and drive it with a startup LISP:
- set MODEMACRO to a normal message, such as "Cutting part 1";
- set MODEMACRO to an error-prefixed message, such as " <&>Error on part 2";
- set HYPERLINKBASE to "Quit".

It should clear SysVarChangedEntries beforehand, then read rows back from the default database ordered by id. The result should pin these down:
- the job GUID from job.txt on the progress rows;
- Black for the normal message and Red for the error, with the marker stripped;
- a final Done|Done row;
- Status 0 throughout;
- job.txt deleted afterwards.